Several site test classes each carry their own private copy of the same "sign in as the admin" helper. The forum, events, news/email-template and dashboard tests all do this, and the events tests call theirs SignedIn instead of Admin. The copies are word-for-word the same apart from comments and local names. Any change to how the admin gets signed in for a test, such as the login form fields, the captcha word or the password, would have to be made in every copy. I want a single shared way for any test to get a signed-in admin browser, with every test class using it.

Right now each of these test classes has a private static method that builds a Browser, gets /Login.aspx and calls ReadCaptcha("ridge"). It then posts the login form with txtLoginID "admin", txtPWD "yourteamlink", txtCaptcha "ridge" and BtnLogin "Login". That response is thrown away, and the method returns a fresh Browser signed in with SignIn(TestSite.AdminGuid). The comments say the point of the throwaway login post is that the first login attempt creates the admin's Users row. So the helper has two jobs: make sure that row exists, then hand back a browser holding an admin session.

The copies only differ in small ways. The forum class and the news/email-log class call it Admin. The events class calls it SignedIn. The dashboard class names its local variable v_Visitor instead of v_Login, and its comment adds that the admin is signed in on the main team. The behaviour is the same in all of them. Having several copies of the login step, with its field names and captcha word, is the real problem. If any of those ever changes, some classes will be updated and others forgotten.

The obvious place for one copy is a static factory on Browser itself, Browser.Admin(). Every caller already holds a Browser, and SignIn and ReadCaptcha already live there, so a call like Browser.Admin() reads naturally at the top of a test. I thought about a shared base class for the site test classes instead. But they are plain classes tied together only by [Collection("Site")], and adding inheritance just to share one method is heavier than it needs to be. A helper on TestSite would also work, but the result is a Browser, so a factory on that type fits better. I'll keep the body exactly as it is now: the throwaway login post first, then a new Browser signed in by the admin guid. Some tests may depend on that separate, clean session, so I won't merge the two into one browser.

There are a few edge cases. The Users row comes from the first attempt, and every call still repeats the post. So the shared method has to be harmless to call many times in one run, as each per-class copy already was. Some tests call the helper inside a block that first points the SMTP server at a sink and reloads application state through /test-session.axd. The order of those calls stays the same, so only the name of the call changes there. The events tests switch from SignedIn to Browser.Admin with no change in what they get back.

Beyond these four classes, other site test classes probably have the same private helper. I need to search the test project for the ReadCaptcha("ridge") login sequence and replace each copy. The private helpers then go away completely, not left unused. Browser gains the new static method next to SignIn. Other per-class helpers such as Unique stay where they are, since they differ between classes, one adding a space and one not.

No new test is needed, because the existing tests are what checks this. Every test that called its local helper must still pass through Browser.Admin. For example, a forum added through ForumAdd.aspx must still show in the list, an event must still appear in its month view, and news must still be listed for its dates. If the shared method ever fails to create the Users row or leaves the browser without an admin session, these tests fail straight away, so they are the check.